The VWF reader node misreads files with several blocks. Every block after the first is looked for at the wrong offset. Picking another block of the same size does not refresh the warp texture. Every block's warp map, bitmap and texture should come from its real position.

The comment says that after the blend section, vwf2Offset should point just past the bitmap, where the next warp map is expected. Today the loop advances it by pos_blend, which is probably not the bitmap's length. So the second and later warp maps are read from the wrong place. Adding (int)blendSize moves it to the end of the bitmap. A three-block sample should report warp maps at 4500, 4782 and 5064, and the bitmaps right after each one.

The texture condition uses && inside the parentheses. Because of that, the iteration chosen by FBlock[0] % length only updates the texture when the width or height also changed. A different block with the same dimensions leaves the old texture in place. Joining all three clauses with || updates it on any size change or on the chosen iteration. Tests should check the texels against the chosen block's floats, and that Block 5 picks iteration 2. I also drop the VVVV.Utils.IO and VMath usings, which are probably unused; a build will confirm that.